Today a client that wants to attach a KYC document when it creates a customer's KYC has to build the PDF itself and upload it first. Nothing on the server produces the customer's KYC report. That report should show the customer and their person, the dynamic form, earlier KYC comments, documents, addresses and corporate structure. The server should offer a way to get this report as a file, and report an unknown customer as a user-facing error. The report must be usable directly as the KYC document. It should then travel to the document management server and come back as that same PDF.

The current test for sending a KYC document to the document management server builds the PDF itself. It calls `CustomerKycDocBuilder().BuildDocument` with a hand-filled `CustomerDto` (name "Ana", "DNI", "30111") and an empty `FormView`. It puts the bytes in the temp file cache under a fixed "kyc-token" and passes a `FileDto` pointing at that token into `CreateCustomerKyc`. At the end it only checks that the file returned by `GetCustomerKycDocument` starts with "%PDF". So the test proves that bytes make the round trip. It proves nothing about where the content comes from, because no server code assembles a report.

The need is a service operation that builds the customer's KYC report from stored data. I'll put it in a new partial of `PeopleAppService` next to a matching supplier due-diligence report. Then the test can use the real thing instead of a builder call in the test body. I could keep constructing the model in the test and only add an endpoint test elsewhere. But feeding the returned `FileDto` straight into `CustomerKycDocModel.Documento` checks the actual workflow: report, KYC creation with `CreateDocument`, the queued `DMSFileSenderJob`, and fetching the document back. I'd rather pin the whole chain than two disconnected halves.

The assertion has to become content-aware, or the report could be empty and still pass. I'll read page 1 with iTextSharp's `PdfReader.GetPageContent`, decode it as Latin1, and assert that "Ana", "30111" and "Cliente verificado" all appear. The supplier test already reads a page this way to find "Acme SA", so the approach should hold here too. Each expected string has a different source. "Ana" and "30111" should come from the person, so `AddPerson` needs `FirstNames = "Ana"`; the document number is already "30111". "Cliente verificado" is a comment on an earlier `CustomerKyc`, which checks that comments are gathered across all of the customer's KYCs. Everything has to fit on page 1, which should be fine with this little data.

To give the report something to collect, I'll seed a `CustomerDocument`, a `Domicilio` for the person, an older `CustomerKyc`, and a `CommentAndStatusCustomerKyc` on it. I won't assert on the document file name or the city, because I'm not sure the builder prints them on page 1. They still make the list queries run over real rows. The edge case worth pinning is a missing customer. Calling the report with `customerId + 100` must throw `UserFriendlyException`, not a null reference.

Other changes follow from this. The report builds the form view through `DynamicFormHelpers.CreateViewAsync`, which probably resolves its config repository through the static container. So the `StaticContainer.Forward` call must also forward `IRepository<DynamicFormConfig, long>`, and the file needs `using Abp.Domain.Repositories`. The supplier test gets the same forward, since its report goes through the same helper. The test name should say that the customer's report is what reaches the server and comes back.

The test should therefore pin down four things: an unknown customer gives a user-friendly error; the report comes from stored data, not from caller input; comments from earlier KYCs appear in it; and the PDF that `CreateCustomerKyc` sends through the job is the one `GetCustomerKycDocument` hands back. The listing check via `GetCustomerKycForList`, with a single item whose id equals the created KYC, stays as it is.